In the stereochemistry helper, the working arrays are sized with the literals 100 and 10, and the reset loop clears the neighbour table up to a hard-coded 10. This is true even though the class already declares named limits for the maximum atom count and the per-atom column count. If either limit is ever changed, the arrays and the clearing loop silently stop agreeing with it. All of them should follow the declared limits.

Today StereochimieHelper declares `nc = 10` and `nmax = 100` as constants. None of the array initialisers use them. nat, nat2, atd, atf, nblsn, cl, x, y, z, tab and dbl are all allocated with a literal 100 rows, and tab is given a literal 10 columns. In the reset code near the top, the inner loop that zeroes tab[i, j] runs j up to a literal 10. The numbers happen to agree with the constants now, so nothing misbehaves. But editing `nmax` or `nc` would leave the allocations at the old size. That could cause out-of-range indexing or leave entries uncleared.

I'll size every array with `nmax` and give tab its second dimension from `nc`. The clearing loop will then bound j by `nc`, which ties it to tab's real width. dbl keeps its literal 3 columns, because there is no named constant for that dimension and it is a separate fixed width. The static fields are declared before the const lines in the class, but C# constants are compile-time values, so the order does not matter. The outer loop bound in the reset code and any other loops over these arrays still need a check for leftover 100s or 10s. A test should reset the state, then confirm every tab entry across `nc` columns and every per-atom array up to `nmax` reads zero, and that behaviour is unchanged at the current limits.